The UI helper methods that spawn popups, such as the bubble, item tips and kill tips, still put a redundant `as GameObject` cast after `Instantiate`, and one line ends in a stray double semicolon. The code should read cleanly, with no needless casts or stray tokens, and behave exactly as before. This matches the same tidy-up under way in the other scripts.

Each of these static helpers checks the singleton, returns early if it is missing, instantiates a prefab field on `_Instance` (`pre_UIBubble`, `pre_UIItemTips`, `pre_UIKillTips`), then calls `GetComponent` and a setup method on the result. The `as GameObject` casts are left over from the old non-generic `Instantiate(Object)` overload. If those prefab fields are typed as `GameObject`, which is probably the case, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing. The `UIItemTips` line also ends with an empty statement that should go.

I drop the cast rather than switch to a `(GameObject)` cast, because no cast is needed at all. The one thing to confirm is that each prefab field really is declared as `GameObject`. If any is typed as `Object`, removing the cast breaks the build, so compiling is the real check. The early returns, the component lookups and the `Reset`/`SetExpression` arguments stay untouched, so behaviour is the same. No new test is needed beyond confirming that the project compiles and the popups still appear.